The three lines that build the "HexDump格式" checkbox in the form setup, along with their comment, are indented much deeper than the statements around them. This makes the layout code look nested when it is not. The lines should be aligned with their neighbours, with no change in behaviour.

In the control-setup code, `settingsButton` and `clearLogButton` are indented at one consistent level. The "第二行设置选项" comment is pushed four levels further right, and the `showHexDumpCheckBox` construction and its `CheckedChanged` wiring one level further. Nothing encloses them, so the extra depth is just a whitespace slip, probably from a paste. It still misleads anyone reading the code, because it suggests a block or condition that doesn't exist.

The fix is to re-indent those three lines to match the surrounding statements. I leave every token alone: the text, `Location`, `Width`, `Checked = appConfig.ShowHexDump` and the event handler all stay the same, so the form behaves exactly as it does now. I'm not reformatting the rest of the file, to keep the change easy to review. No test is needed beyond making sure the project still builds and the checkbox still appears and toggles as before.